The view coordinator crashes while inferring hidden views when a view group has no show views defined (its show list is null), or when that list contains a null entry. Groups that only hide views should be tolerated instead of throwing a null reference exception.

In AddInferHidden the coordinator loops over m_dictViewGroups and adds each group's ShowViews to lstAllShowViews. AddRange throws when ShowViews is null. Later, for each view, it calls ShowViews.Any with SamePlatformView to decide whether the group should hide that view, and that call dereferences both the list and each element. So a group built only with hide views, or a show list holding a null, brings the whole coordination pass down. I'll guard at both places. The collecting loop skips null lists. The inference check treats a null ShowViews as "shows nothing", which means the view gets hidden. It also skips null entries inside the Any lambda.

I prefer guarding at the point of use over forcing ShowViews to be non-null when a group is created. That other approach would mean touching the group type and whatever constructs groups, which still needs a look. The existing null handling for HideViews already follows this pattern. Tests should cover three cases. First, a group with null ShowViews: no exception, and views shown by other groups get added to its hide list. Second, a show list containing null, which should be ignored. Third, the normal case, where a group still never hides a view it shows.